The real-time data logger and the firmware upgrader in the comm tools library, along with their factory methods, only accept the old serial port controller. Callers that poll devices through the current serial controller, DALRALIX_SerialPort_Ctrl, cannot log register values to CSV/XLS or run upgrades over that port. These tools should work directly with the current serial controller, so applications and examples can log and upgrade over the port they already use.

Right now RealTimeDataSave keeps its data source as an OLP_SerialPort_Ctrl in m_Comm_Data_Proc, and both constructors take that type. CommSysUpgrade has the same dependency, and so do the factory entry points GetRTDataSaveInstance and GetSysUpgradeInstance. A program that has created and started a DALRALIX_SerialPort_Ctrl therefore cannot hand it to the logger or the upgrader. The fix is to retype the field and the constructor parameters to DALRALIX_SerialPort_Ctrl in all of these places. I do not want a wrapper or adapter class in between. The tools only read the port's _DataSet and receive event, which the new controller probably exposes in the same shape. The constructor defaults, such as dirName "OLP-FES-DATA-LOGS", stay the same.

The upgrader no longer needs the SOLRAVO.Serial using, so that import goes. I still need to check the rest of RealTimeDataSave for any member access that exists only on the old type, for example how it reads _DataSet["reg_x"][name]. A test should start a serial controller against a bench, build a saver through the factory, and check the output. It should confirm that exactly one header row is written, then one row per interval. Items whose check function fails should leave an empty cell. The FILENAME_PREFIX item should override the configured prefix in the file name.